Treasure and image dialogs opened from the tutorial message window are not reliably closed when the tutorial hides its displays. Each should be tracked as a real tutorial display. If a dialog type cannot be tracked, that should be a build error, not a silent runtime gap.

Right now the open callbacks for the treasure dialog and the image dialog add `dialog as ITutorialDisp` to `_tutorialDisps`. An `as` cast never throws. If `TreasureSimpleDispDialog` or `ImageSimpleDispDialog` does not implement `ITutorialDisp`, a null goes into the list. Probably undisp then either skips that dialog or fails on the null, so the dialog stays on screen. The compiler accepts this either way, so nothing catches the mistake.

I'll make both dialog classes implement `ITutorialDisp` in their own files, which still need a look. Then the callbacks can pass `dialog` directly. Any dialog type that doesn't satisfy the interface then fails to compile instead of being lost at runtime. Adding a null check before `Add` would only hide the real problem.

The existing comment still holds: a dialog joins `_tutorialDisps` only after it opens, and that timing stays the same. A test should open each dialog type, call undisp, and confirm the dialog closes and that no null entry ever reaches `_tutorialDisps`.